The float-to-fixed tool wants to say that a terminal's word length should follow the target hardware's own types. Today no word length limit means that, so the tool can't express its choice. A saved setting of that kind must also load back as itself, not as something else.

Today the word length limits cover the formula's range, whole-number types, custom lengths and TargetLimit. TargetLimit means the target's maximum word length plus an offset, and that is not the same as "use the hardware's types". The float-to-fixed code's limit-range path already assigns FixedPointWordLengthLimit.HardwareTypes, so I need a real member for it. I add a HardwareTypes entry to LimitKind and a static singleton built with offset 0, the same way TargetLimit is built. I don't reuse TargetLimit with a special offset, because that would mix two meanings into one value.

The parse path needs care. Its switch returns the singleton for each named kind. Anything else falls to the default branch, which reads the trailing number and returns Custom when that number is 0. Without a new case, a stored hardware-types limit would quietly load back as Custom. So I add a case that returns HardwareTypes. Other code that switches on LimitKind, such as the code that works out the actual bit count, probably needs a look too.

A test should check that HardwareTypes survives a round trip through serialization and comes back as the same instance. It should also check that the existing kinds still parse as before.